On the displays page (page 27), pressing a letter key while the grid has focus moves focus to the upper display line, but the letter never shows up in that line or in the stored display text. Typing directly on the grid should start the upper line with that character, just as typing in the text box does. The page's other behaviour also lacks test coverage and should get it: storing typed lines, copy/paste/delete on the grid, and opening from the error list on a given display.

In FrmVisu, the Case Else branch of TblVisu_KeyDown focuses Displ0 when neither Control nor Shift is held, then calls EseguicomandiScrittura(Chr(e.KeyCode)) and throws the result away. EseguicomandiScrittura probably returns the processed text rather than writing it anywhere itself, so the key is lost and visualizzazione_S stays unchanged. I want to assign the return value to Displ0.Text, so the box's existing text-changed path stores it, and then put SelectionStart at TextLength so the caret sits after the character and the next keystrokes append instead of landing in front. Writing into visualizzazioni directly would skip that path and leave the box and the store out of step.

The window-positioning code compares the untyped posfinestra with "" directly. When the error list passes a number such as 6, that comparison probably tries to convert the empty string to a number and throws, and the surrounding Try swallows it, so the row never moves. Wrapping it in CStr makes it a string comparison, while an empty string still leaves the position alone. The test should type into both lines and check visualizzazione_S and visualizzazione_I. It should send Keys.A through TblVisu_KeyDown and expect "A" on the upper line, copy row 1, paste to row 3, and delete it. It should open page 27 with position 6 and check CurrentRowIndex, with no messages raised.